When a shop tile gets re-initialized with a different product, for example because pooled or recycled tiles are reused, the visuals prefab from the earlier product stays attached. Each new product's visuals then stack on top of the old ones. A reused tile should show only the current product's visuals.

Right now `OnInitialize` looks up the `StoreOfferConfigItem` for `Item.ProductId`. It instantiates `config.VisualsPrefab` under the tile's transform and moves it to first sibling. Nothing tracks that instance, so when the same tile is initialized again, a second visual is created next to the first. `childVisualizer` also keeps pointing at the old product's visualizer. The cause is that the tile never cleans up what it created. I'll keep a reference to the spawned GameObject in a field. At the start of `OnInitialize`, I'll destroy it if it exists and reset `childVisualizer` to null. Destroying every child, or every first-sibling child, of the transform would also remove the tile's own elements, so tracking the one instance I made is more precise.

There's an edge case when the new product has no config. The cleanup already runs before that early path, so no stale visual is left behind. `Destroy` is deferred to the end of the frame, but the instance is already detached from my reference. The new visual is still placed as first sibling, so ordering holds. A test should initialize a tile twice with different products. It should check that only one visual instance remains and that the visualizer belongs to the second product.